On `InputBindings.InputConfig`, the property that refers back to the owning `InputSettings` is called `Settings`. That name suggests a nested settings block, when the property actually points to the object that owns this config. Its backing field-info handle also has an unclear, unreadable name. Callers should find this reference under a name that states the relationship, `Owner`. The property should keep working exactly as it does now: same type, same null handling, same write path. The wider effort is to make these bindings readable.

The `Settings` property on `InputConfig` reads a native pointer. It does this by adding the field offset, taken from `NativeFieldInfoPtr_ojJDTVVnWjJOACRdIpWhzOCTcmFP`, to the object's address. A zero pointer is returned as null. Any other value becomes an `InputSettings` wrapper. The setter writes through `il2cpp_gc_wbarrier_set_field`, so the native collector sees the new reference. None of this is wrong. The problem is naming. `Settings` reads like a child object, but the field points back to the parent. The name of the field-info handle tells a reader nothing. Other wrappers are being tidied in the same pass, for example the type parameters `@_` and `_` that become `T` and `TMap`.

I'm renaming the property to `Owner` and the handle to `NativeFieldInfoPtr_Owner`, and leaving the body alone. The offset is still looked up through `il2cpp_field_get_offset` on every access. `Il2CppObjectBaseToPtrNotNull` still requires a live native object. The setter still goes through the write barrier, which must not be swapped for a plain store. I'm not adding a `Settings` alias. Keeping two names for one reference would defeat the point of the cleanup.

Other parts of the file and project still need work. The declaration of the static field-info pointer must get the new name. Its initializer, probably in the static constructor, must keep resolving the same native field, even though the managed name changes. Every caller of `InputConfig.Settings` has to move to `Owner`, and I'll search for those. A test should check three things. A zero native field reads back as null. A non-zero one returns a wrapper for the same native object. Assigning through `Owner` and then reading it back gives the assigned object.